A shape drawn by hand and captured into the drawer, or a text shape, lands on the canvas without standing on the platform. Part of it can sit below the platform, where z is 0 and up is -z. Placed shapes should rest with their base on the platform and their depth above it, as other shapes do. The editor tests should check this placement.

Right now the capture step hands the new mesh to ShapeManager.Instance.AddAndSelectShape with the animation left on. It then reads ShapeEditor.Instance.shapeBounds to scale the shape so the longer side is 1 and the other side keeps the ratio. My guess is that the drop-in animation is still running when those bounds are read, or that the final placement never grounds the shape, so it ends up partly below z 0. Passing animate: false at that call lets the shape arrive at its final place at once, so the bounds and the scaling work on where it really sits. I still need to check how AddAndSelectShape positions a shape when the animation is off, and whether text shapes take the same path.

The test for the drawn outline already checks the drawer entry, the saved .msh and .png files, and the one shape on the canvas. I'll keep the ViewShape it finds and also assert that GetWorldBounds().max.z is 0 to two decimal places, which means nothing lies below the platform. For the text test I'll check both ends: max.z at 0 and min.z at -5, so the depth sits above the platform. EditorScenes.Report() should stay empty.